The surface wrapper's native-block setup routes the coordinate array through a private helper used only once, while the triangle array is copied inline. I want both buffers handled the same way in the constructor, with identical behaviour, so the setup reads as one piece.

Today the constructor allocates a 24-byte block and writes the point count at offset 0 and the triangle count (triangles.Length / 3) at offset 4. It stores the result of Copy(xyz) at offset 8. Copy allocates Math.Max(1, values.Length) * 8 bytes and copies the doubles. The triangle buffer is then allocated and copied inline and stored at offset 16. Copy has no other job, so the two arrays follow two styles for the same task. I'll fold it in. Both buffers get allocated together, both arrays copied, then both pointers written. Copy then goes away.

The sizes must not change: 8 bytes per double, 4 per int, and at least one element each, so empty arrays still give non-null pointers. One real difference is ordering. The xyz pointer now lands in the block only after the triangle buffer exists. So whatever frees the block should probably still be checked to see that it expects both pointers filled. A test should pin the counts, the offsets 8 and 16, the copied contents, and the empty-array case.